Every left-click that opens the keypad external beep dialog creates a modal form that is never released after it closes. Repeated use leaves window handles and other resources held until garbage collection runs. The dialog should be cleaned up each time it closes, whether the user confirms or cancels.

In the left-button branch of the mouse handler, I construct a KeypadExEnBeepWindowForm with this window, _assistant, _device and _cdi_manager. I call ShowDialog, and on DialogResult.OK I send KpExEnBeepSendcommand using KeypadExEnBeepIdSelected and KeypadExEnBeepOperationSelected. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. So each click leaves an undisposed form behind, along with whatever it holds, probably the handle and any controls.

I'll wrap the construction in a using block and keep the OK check and the send call inside it. That way disposal happens on both the OK and the cancel paths, and also if the send throws. The send still reads properties off this window rather than off the dialog, so disposing the dialog after the call doesn't change what gets sent. A test should confirm that OK still sends once with the selected values, that cancel sends nothing, and that the dialog is disposed in both cases.